The typed field getters on the comms record class each look up the current row in their own way. The Boolean, Date and Long getters normalise numeric IDs and then call the general field getter. The String and Currency getters check for a deleted row and otherwise index the current row directly, by position or by name. So the same field can behave differently depending on which typed getter reads it. I want every typed getter to read its value through one shared lookup, so that numeric IDs, names and deleted rows are treated the same way everywhere.

Today `get_FieldAsBoolean`, `get_FieldAsDate` and `get_FieldAsLong` each run `Information.IsNumeric` on `vNameID`, turn it into an integer, and pass it to `get_Field` before converting the result. `get_FieldAsString` and `get_FieldAsCurrency` do something else. They go to `get_Field` only when `mCurrentRow.RowState` is `DataRowState.Deleted`. Otherwise they index `mCurrentRow` directly, with `Conversions.ToInteger` or `Conversions.ToString` chosen by the same numeric test. That is five copies of lookup logic, and two of them skip whatever `get_Field` does for ordinary rows.

I want every typed getter to be a thin conversion around `get_Field`. Adding the deleted-row check to the first three, or the numeric normalisation to the last two, would keep the duplication and let the copies drift apart again. Sending everything through one accessor means a change to how fields are found only has to be made once. This depends on `get_Field` already handling numeric IDs, including numeric strings such as "3", and deleted rows the way the removed branches did. I need to read it and confirm that before I rely on it. If it passes a string "3" straight to the row, the lookup would become a search by name, which is a real change in behaviour.

`get_FieldAsString` also needs care. It calls `.ToString()` on whatever `get_Field` returns. DBNull becomes an empty string, but a null reference would throw, so I should check what `get_Field` can return. The other version of this class in the project has its own per-getter late-bound lookups. It needs the same treatment so the two stay in step, each getter forwarding to `get_Field` and converting the result.

Tests should read one field by index, by numeric string and by name through each typed getter, and get the same value every time. They should cover String and Currency on a deleted row and show that these still return the stored value rather than throwing. They should also cover a DBNull value in the String getter.